The pattern generator's pattern editor can be opened only from the main window. Users who are already in the Setup dialog, on the Misc tab where the generator function buttons (Sine, Saw, Triangle) sit, have no way to edit the current pattern there. They have to close Setup and find the editor elsewhere. Please make the pattern editor reachable from the Misc tab. An edit accepted there should be kept and saved like any other, and a cancelled edit should change nothing.

The Misc tab of the setup form holds the function-generator buttons btnFuncSine, btnFuncSaw and btnFuncTriangle, which fill the pattern with a waveform. There is no control on it that opens the pattern editor (PGEdit) itself. The main window probably reaches the editor through toolStripEditPG. I want one more button on the Misc tab, labelled "Edit pattern". It gets the same declare, create, add-to-tabMisc and property-block wiring as its neighbours, with TabIndex 123, location (6, 153) and size 121×23. Its Click goes to a btnEdit_Click handler.

That handler still has to be written in the form's code file. The simplest route is to reuse whatever the main window's toolStripEditPG handler does rather than build the PGEdit setup a second time. That keeps the selection handling, the accept/cancel semantics and the write-back of PGData and PGStartMode in one place. I still need to check how that logic can be shared from Setup, because PGEdit opens modally on top of an already modal Setup. I also need to check that (6, 153) does not overlap anything already on the tab.

The tests should pin down two things. First, from the main window, an edit that inverts the selected byte and changes cbStartMode before btnAccept must land in the device data and in the saved .msd [DataPG] row. Second, opening Setup, switching to tabMisc and then cancelling out of PGEdit must leave PGData and PGStartMode untouched. Modal dialogs get driven by a timer helper with a timeout, so a dialog that never appears cannot hang the run.